When I confirm replacements one at a time, some confirmed occurrences are not actually replaced, and after a replace the next confirm can act on the wrong spot. The result box also always shows end-of-line marks even though my settings turn them off. Confirmed replaces should reliably change the text at each reported match, and the display should follow my settings.

When the confirm-replace session starts, `TbResult.ShowEOL` is forced to true, ignoring `AppConfig.ShowEOL`. It should just read the config value. On `DialogResult.OK`, the code calls `StringBuilder.Replace(si.SearchText, si.ReplaceText, SearchPos, si.SearchText.Length)`. That overload only replaces where the characters at `SearchPos` equal `si.SearchText` exactly. If the match came from a case-insensitive search, the text there differs in case, so `Replace` silently does nothing while the user thinks it was replaced. Removing `si.SearchText.Length` characters at `SearchPos` and inserting `si.ReplaceText` replaces exactly the confirmed span. This probably still assumes the match length equals `si.SearchText.Length`, and that needs a look for any regex-style search.

After the replace, the code looks for the next match `m`. One branch of that condition sets `SearchPos = -1` in some cases, but the other branch leaves `SearchPos` stale. Setting it to `m.Index` there makes the next confirmation act on the match actually found. Tests should cover a case-insensitive confirm where the text differs in case from the search, a replacement longer or shorter than the search text followed by a second confirm, and `ShowEOL` turned off in the config.